In a real-time PvP battle, dragging a building from the build menu onto the map often fails or lags. The viewer only reads the press and the finger's lift in the battle's own frames, which stall while waiting for key frames. It should follow the finger every frame, so a tower dragged beside the palace while the battle waits still gets placed where the finger lifts.

Right now SubBattleRoomViewer.Update calls CheckFrameSync and then OnUpdateUICheck, so the build menu's press and the finger's lift are only checked when the battle steps. When the simulator is waiting on a key frame, which is where the finger mostly comes, a quick press and lift can fall between battle frames and be lost. MainCameraController.UpdateBuildingDrag already runs every frame and moves the picked building through TSelectBuildingManager.Drag. I'll call BattleRoomViewer.Instance.OnUpdateUICheck from there and take the call out of Update, so it runs once per frame and never twice. Slowing the battle down to the input rate would be the wrong fix, because lock-step timing is not the UI's to change.

The test Drag helper must stop waiting for battle frames. It should hold each touch for a couple of Player frames instead. The shared tower-drag helper should wait until isWaitKeyFrame holds, then drag. It should assert that a kind-998 building is added at the lift point's corner cell, and the lock-step two-player test should use that helper too.